The element-comparison conditionals in the NIEM conditionals area no longer agree with the shared library enumerations. Each class uses its own names for the same ideas: the single, any and all message types, the assert level, and the passing result. This class uses NORMAL/ANY/ALL, INFO and PASS, and its siblings use other spellings. The classes should all build against one common set of names, with no change to pass/fail behaviour or to which message type is reported. Until then the project does not build cleanly.

This class has two parts that touch the enumerations. The message property picks a condition type. With zero or one first element it uses NORMAL. Otherwise it uses ANY or ALL, depending on _passIfAnyValid, and passes _negate through to ConditionalMessage. The evaluation branches run AssertTest.Equal, GreaterThan or LessThan over every element in _theFirstElements, at level eLevel.INFO. Each branch compares the Results of that call with eResult.PASS, using == or !=, inside an All or an Any. Negation is applied to each element, not to the combined result, so "All negated" means that no element matches.

The problem is naming, not logic. The sibling conditionals each spell the same three message types differently: PassIfOneZeroOccur/PassIfAnyValid/PassIfAllValid, One/Any/All, and Unconditional/PassWhenAny/PassWhenAll. They also pass different levels (Normal, Fatal, Entry) and compare against different success values (Success, Pass, PASS). The library enumerations are settling on Single/Any/All for eCondType, L1/L2 for eLevel and Ok for eResult. Every caller has to move to those names, or the build breaks. I am moving this file together with its siblings so that no class is left on the old spellings.

I am doing a direct rename, not adding a compatibility layer. Old names could be kept as obsolete aliases, or each class could keep a small local mapping. But the conditionals already duplicate the same ternary and the same All/Any structure, and one shared vocabulary is the point. Keeping aliases would leave four dialects alive. For levels, INFO here becomes L2, the same level the two siblings that used Normal and Fatal now use. The sibling that used Entry gets L1. These evaluations read only .Results, so the level probably has no effect on the boolean outcome. I still need to check that AssertTest does not log or short-circuit differently by level. eResult.PASS becomes eResult.Ok in every comparison. The == or != sense stays exactly as it is in each branch, so the meaning of negation does not move.

I am also adding a using alias that binds Xml_Information to the type in the XML Classes namespace, as the sibling files do. This probably settles an ambiguity, now that more than one namespace in scope may expose that name. I still need to check whether this file refers to Xml_Information at all. The siblings also drop usings that are no longer needed. This file's other usings need the same look once it compiles.

The edge cases I want to keep intact are these. With zero or one first element the message type is Single whatever _passIfAnyValid says, though the comment above that line still calls it NORMAL. When _theFirstElements is empty, All yields true and Any yields false. That is the current behaviour, and the rename keeps it. The same goes for _negate together with All, which means none match and is not the same as "not all".

A test should pin down the message type for element counts of 0, 1 and 2, with _passIfAnyValid both true and false, and with _negate carried through. For each of Equal, GreaterThan and LessThan it should cover all four combinations of any/all and negated/not. It needs one case where some elements match and some do not, since that is where Any and All, and negated All, give different answers. An empty list case confirms the vacuous results. Running the same cases against the sibling conditionals would show that all of them agree after the rename.